On the stock move screen, two things go wrong. After a move is finished and the form is cleared, the next scan is not treated as a new item, because the previous item and bin selection carry over. Also, once an item's source bin is found, whether it is the only bin or picked from a list, the "from" bin name does not appear on screen. Both should behave correctly.

The reset routine clears StockCount, AllocatedCount and StockCode and re-enables the scanner, but it leaves _itemId, _binItemId and _binItemIdTo as they were. The scan handler probably decides what a scan means from those ids, so a leftover non-zero id makes the next scan read as a bin instead of an item. Zeroing all three in the reset puts the flow back to its first step. I reset them there, not at each caller, so that every path that clears the form gets the same result.

For the bin name, the code writes _fromBinName directly and then assigns FromBinname from it. If _fromBinName is the backing field and the setter skips notification when the value has not changed, the UI is never told anything, so the entry stays blank. Setting FromBinname directly in both the single-bin branch and the selected-bin branch fixes this. I need to confirm the setter writes _fromBinName, because the assignment that follows still reads that field and would otherwise overwrite the new value. A test should check that after a reset the next scan is handled as an item, and that a property-changed event for FromBinname is raised with the bin's name in both branches.